The control broker interface returns its readings as bare tuples such as (bool, float) or (bool, ControlModel.ReferenceValueOrigin). Callers have to remember that Item1 means "the read worked" and Item2 is the value. That makes controller code hard to read and easy to get wrong, above all where a bool flag comes back next to a bool reading. I want the tuple elements of these getters to carry clear, consistent names, so call sites read naturally. Existing positional access and deconstruction should keep working, and the meaning of each call must not change.

Today every getter on this broker interface returns an unnamed tuple. The first element is a bool that tells whether the read worked. The second is the payload, which can be a float, a bool, a ReferenceValueOrigin, an EutControlMode, a ControlMode or a ControllerStatus. The doc comments say nothing about the elements, except GetActualEutControlMode, which says it returns false on an invalid call and otherwise true plus the mode. Anyone consuming this has to fall back on Item1 and Item2. The worst case is the Is...Enabled and Is...LimitActive methods, which return (bool, bool), so the two elements can be swapped with no compile error.

The cause is simply that the signatures never gave the elements names. The fix that disturbs the least is to name them in place. A wrapper result type or out parameters would mean rewriting every implementer and every call site. Named tuple elements don't change the runtime shape at all: ValueTuple stays the same, Item1 and Item2 still resolve, and positional deconstruction still works. So callers that already exist keep compiling, and new code can say result.successful and result.data.

On the naming itself: a nearby warning-limit interface is getting per-method names such as (ok, upperLimit) and (ok, voltageLowerLimit). This interface is large and very regular, so I'll use one pair, successful and data, across the board, except that GetInternalResistanceSource and GetInternalConductanceSource leave the second element unnamed. That way a caller, or a generic helper, treats every other getter the same way and doesn't need to learn a new name for each method. The names live only in the interface declaration; the setter methods and the doc comments keep their current wording.

Edge cases are mostly about the compiler. An implementation whose tuple element names don't match the interface member it implements is a compile error. So each class that implements this interface, including the simulation broker, probably needs its return types updated to the same names. The simulation broker is also moving to a static import of ControlModel and to the renamed enum members it uses in its defaults, and both need to line up with the interface. Another thing to check is any caller that already deconstructs into names of its own, or wraps results in anonymous types. Tuple name inference could surface new element names there, and that is worth a look.

Beyond the implementers, I need to go through the controllers and services that call these getters. Wherever the code is clearer, Item1 and Item2 can become successful and data, though that isn't required for the build. The serialization path deserves a check too. ValueTuple names are compile-time only, so if any tuple is serialized directly, the JSON will still show Item1/Item2 and not the new names. That should be confirmed so nobody expects a change in the API output.

Tests should pin down that the contract didn't change. Against the simulation broker, a getter like GetVoltageUpperLimit should still report success and, probably, return the model's configured value through both .data and Item2. GetActualControlMode, GetControlModeSource and one of the (bool, bool) methods, for example IsVoltageControlModulationEnabled, should do the same. Beyond that, the build passing across all implementers is the main guarantee that the names line up.